The cat hand button in the game scene is built and shown, but tapping it does nothing. Players should be able to tap it during a round to open the cat selection window and pick one of their owned cats. The chosen cat should then become the player's cat once they return to the game.

The scene setup creates the Cathand button and scales it. Unlike the pause button, it never gets an ExeObject or ExeMethodName on its SpriteButton, so a tap has nothing to call. The GameForm2 object is created with a bare new GameObject call and nothing keeps a reference to it, so there is no target to point the button at. I keep that GameObject in a local, form, and set the hand button's ExeObject to it, with pushCathand as the method name. This matches how the pause button is wired to the UI object. The selection logic itself lives on GameForm2: it opens the cat select subform and applies the chosen cat when the form is back on top.

The method name is a plain string, so it has to match GameForm2.pushCathand exactly. A short comment near the button helps here. pushCathand returns early when isChangeAbleCatData is false, so in that state the tap is meant to do nothing. A test should start a game with a second owned cat, tap the cat button, pick the other cat, and then check that the player's cat data has changed.